In the trade window, typing a coin amount larger than the role's gold resets the field to "0", but a coin amount offered earlier stays on the table. The partner still sees the old offer, and the trade can complete with it. An over-limit entry should withdraw the earlier coin offer.

Today the coin input handler parses the text. If the amount is within the gold balance, it records the amount and sends it. If it is above the balance, it only sets the field text to "0" and sends nothing. That leaves moneyNum_1 at the previously offered value, 100 in the test, and the server keeps it too, so the visible "0" contradicts what is actually being traded. The fix in the else branch is to zero moneyNum_1 and call sendPutCoin, but only when the value was not already zero, so a rejected entry with nothing offered causes no extra request. The second coin field has the same branch and gets the same treatment. Empty input is still ignored, and non-numeric text still goes to int.Parse as before.

In the same class, withdrawing goods removes the whole stack and passes the full it.Num to the backpack even when only part is taken back. So I'm making it reduce the count, drop the entry only when nothing remains, and pass itNum instead. The test should now expect moneyNum_1 to be 0 after the over-limit entry, and the trade should still complete.